The signing programs in eSign.Server.Signatures carry a misspelling: "outpuPath" for the output path. It turns up as a constructor parameter, a field, method parameters and locals, and the same slip appears in the bulk signing program's list of output paths. The multi-step PDF path also has a helper named "GenerateTmplFile", which reads like "template" even though it makes temporary files. Please fix these names so they say what they mean. It matters because wrong names make the code harder to search and read and invite the same typo to spread. Behaviour must stay exactly as it is.

In SignWithNativeUIProgram, the constructor takes an "outpuPath" argument and stores it in a readonly field "_outpuPath". That field becomes signer.OutputFile in two single-signer methods, and in the multi-task loop it is the output of the last task. Every earlier task writes to a file from GenerateTmplFile. ExecPdfSignTask takes its own "outpuPath" parameter. The behaviour is fine. The names are simply misspelled, and "Tmpl" suggests a template where the helper, per its own comment, uses Path.GetTempFileName to produce an intermediate file.

This is a pure rename: outpuPath becomes outputPath everywhere, and GenerateTmplFile becomes GenerateTempFile. I am keeping the rename mechanical and not reworking anything nearby. The chaining logic stays as it is, including how currentInput is taken from _inputPath or nextInput and how currentOutput picks the final path only when i equals tasks.Count - 1. Mixing a refactor into a spelling fix would make the change harder to review. Field, parameter and local names are private to the class, so nothing outside it depends on them. The constructor parameter name is different. Any caller that passes it by name as a named argument would break, so I should search for "outpuPath:" across the solution before finishing. I would rather update those callers than keep the misspelling.

The same typo lives in BulkSignProgram. There it shows up as the "_outpuPaths" list, as the constructor parameter, as a loop local that is indexed in step with _inputPaths, and as parameters of SignXml and SignMsOffice. It is also probably in its SignPdf, which I still need to check. I'll fix that file in the same pass so the spelling is consistent. I'll also grep the whole project for "outpu" and "Tmpl" to catch any stray uses, including comments and XML doc text.

There is no behaviour to test beyond what already exists. The build is the main check, since a missed occurrence will not compile. It is still worth keeping or adding a test that a two-step PDF signing writes the final result to the requested output path and sends the intermediate step through a temp file. That pins down that the rename did not swap the two paths in the currentOutput expression.